Several test classes each build Firm 1's databases on their own: a temp folder, a bash call to make.sh, and sometimes a sample-row SQL script. The copies have drifted, and ImportTests never checks the exit code. Every test class should create its databases one consistent, checked way.

In ImportSettingTests the constructor resolves the 005_RenraVo/db folder from the test binary's base directory. It runs "bash make.sh dir" there, waits, and asserts a zero exit code. The dir field is a temp path with a GUID suffix. EWayBillTests, WebImportTests, CopyFirmTests and ImportTests repeat the same steps with small differences. Some chain a sqlite3 script through bash -c, CopyFirmTests passes extra years, and ImportTests skips the exit-code check altogether. I am moving all of this into one shared module. It exposes the db folder path and a function that takes a prefix, optional years, an optional script and the target year. It builds the folder, runs make.sh with any script chained on, asserts success and returns the path.

For this class the field becomes MakeDatabases("impset") and the constructor goes away. The Firm1/Firm1.mdb path that Firm() reads stays the same. With no years given, no year arguments are passed, so make.sh presumably keeps its default of year 1 only. Always going through bash -c is fine when there is no script. One thing to check is that the Firm 1, year 1 comment still reads correctly once the constructor is gone. The existing tests should keep passing as they are. ImportTests would now fail loudly if make.sh fails.